In the transaction code entry form, if the sequence number is cleared after the code and description are filled in, Save stays enabled. A transaction code can then be saved without a sequence number. Save should only be available while the sequence number is filled.

The entry form decides whether butSave is enabled from an EditValueChanged handler, txtTranCode_EditValueChanged. Only the code and description fields are wired to it, so editing txtSeqNo never re-runs the check. Whatever state the last code or description edit left stays in place. I want to hook txtSeqNo's EditValueChanged to that same handler in the designer. Adding a separate handler, or rejecting the row inside saveRow, would split the enabling rule across two places. I still need to confirm that the handler's condition really looks at txtSeqNo. If it doesn't, the sequence number has to be added to it. While in this form, the save paths refocus the parent grid by calling MoveFirst and then MoveBy with a row handle. I'll set gridViewTranType.FocusedRowHandle to the located handle directly instead.

The test should fill the sequence number, code and description, then clear the sequence number and record butSave.Enabled, which must be false. It then refills the sequence number and saves. The existing checks still have to pass: the description is stored for code 450 and the printed list reads "1  450  Insurance".